The federal return printer leaves boxes A–C on page 1 of Form 1065 empty, though an investment club always gives the same answers: business activity "Finance", product "Investment Club" and code 525990. The supplement sheets for Schedule K also print without titles or a pointer to the Form 1065 line they support, so a reviewer cannot tell what a sheet of amounts is for. Both should print. The federal printer tests should cover a club with a deductible expense, check that its supplement sheet prints with headings, line reference and description, and check boxes A–C for each year tested.

Today the driver builds the Trading club for the year, with members Ann and Bob, and has no deductible expenses. The Finish test therefore expects the form sequence to end at the short-term sales attachment, and no Schedule K supplement is ever produced. Nothing asserts anything about boxes A–C on page 1. So the gaps I am fixing on the accounting side are not covered by any test.

The cause is in the return model. C1065 has no fields for the first three page-1 boxes. C1065aux1, which backs the supplement sheets i4f, i10 and i22, holds only clubName and records, so a sheet has nothing to print as a heading or line reference. On that side I am giving C1065 fixed defaults for f1_1 to f1_3. C1065aux1 gets a constructor that takes three title lines, the Form 1065 line and a blinker label. Each sheet is then built with its own titles: line 11 for other portfolio income, 13d for portfolio deductions and 19a for distributions of money.

For the test I need a club that actually has a line 13d deduction. I could add a second club fixture, but an "expense" option on the driver is smaller. It also leaves every other test's expected form list alone. When the option is set, I record 40 of "Broker fees" on 1 October of the year through Expense.RecordExpense, as an EXPENSE distributed by share. It is paid from the first account that loadAllAccounts returns at 31 December, cast to CAccount for its cca_id, with an empty ArrayList for the remaining argument. To do this the driver has to keep the club that TaxYearClub.Trading returns, typed as a DesktopClub, and I should confirm Trading really returns the club it builds. The file also needs System.Collections for ArrayList and JalmeTro.ClubAccounting for Expense, TAccount and CAccount. The driver's doc comment should list the new option and what it adds.

There are some edge cases. The expense date uses year, not year + 1. If "expense" were ever combined with "short", the fee would fall outside the club's year, but the Finish test does not combine them. Taking element 0 of the account list assumes the first account is one that can pay an expense, which probably holds for the Trading club but is worth checking. The deductions title that C1065 passes to the constructor for i10 reads "DEDUCTIONS 2007", while the test runs for 2008, 2011 and 2007 and expects the year being printed. So the year-specific printers probably have to set title3 to their own year, and that needs a look. Page text may separate fields with blank lines, so I collapse doubled newlines before matching multi-line runs.

The Finish test should pin down several things. The form list should now end with "Form 1065 supplement" right after the short-term sales attachment. Page 1 should contain Finance, Investment Club and 525990 in order. The supplement should carry the three title lines with the running year, "Line 13d", and the "Broker fees" description. The existing checks on the dividends, short-term gain and K-1s stay as they are. Together these confirm that an expense reaches the right sheet and that the sheet is labelled.